The site data processor names the current site visit and plot kinds inconsistently. Some places key the per-visit dictionaries with SiteVisitSequence.Site, others with SiteVisitSequence.One, and others with SiteVisitSequence.Current, even though all of them mean the visit being edited. Plot categories and measurement types also appear under long names (Si, Sps, SoilSample, RangeMeasurement) instead of the short codes the domain enums use. I want every lookup, validation and save in this processor to use one name for the current visit and the enums' own codes. That keeps the build clean and ensures validation and saving read the same entries that were stored.

Right now the save and validate routines in this processor pull data out of dictionaries keyed by visit sequence. The plot measurement validation filters PlotMeasurements to those containing SiteVisitSequence.Site, then reads the Site collection to find items whose MustValidate is set. It looks up single Si and Sps category measurements, and finally runs Validator.Validate over the whole Site collection. The walk-through linking and saving, the transect save, the site navigation validation, and the VRI and ground-call header saves all use the Site key too. The sibling partial that decides whether anything must be saved keys the same dictionaries with SiteVisitSequence.One. Other code already passes SiteVisitSequence.Current. So three names are in play for one idea.

That is fragile. If those members ever differ, or are removed from the enum, a MustSave check can report nothing to save while the save path looks under a different key, or the reverse. The plot category and measurement type names have the same problem. PlotCategory.Si and PlotCategory.Sps, and PlotMeasurementType.SoilSample, RangeMeasurement, SurfaceSubstrate and SmallWoodyDebris, need to become the short codes SM, ST, SS, RS, SURFS and SWD. Probably the enums are being settled on those codes, so the long names have to go everywhere they are referenced.

I'll change the references in place instead of adding aliases or a helper that maps the old names, because an alias just keeps the ambiguity alive. Everything that means the visit being edited becomes SiteVisitSequence.Current. That already exists and is already what the validators in the other partial pass. The category and type references move to the short codes directly. The logic itself stays as it is. The deferred mustValidate query is still re-evaluated at each use. SingleOrDefault still throws on duplicates. The stump lookup still sits behind SitePurpose.HasStumpPlot(). CurrentVisitSoilSample still throws through Single when the id is absent.

The mapping from Si to SM and from Sps to ST deserves a careful check. SingleOrDefault throws if two measurements needing validation share a category, so pointing it at the wrong code could either throw or silently skip the measurement-date check. I should confirm in the enum that SM is the category Si meant and that ST is the stump-plot category tied to HasStumpPlot. I also need to check where the PlotMeasurements, _walkThruVms, _vriHeaderVm, _gcHeaderVm and _siteNavigationVm dictionaries are filled. If anything still inserts under Site or One, the ContainsKey guards will simply be false, and the save will quietly do nothing.

Beyond this file, the MustSave partial moves from One to Current. The range, surface substrate and small woody debris code moves to RS, SURFS and SWD. MustSavePlotMeasurement gains a default for plotNumber so the one-argument calls there compile. The enum members SiteVisitPurpose.QualityAssurance and the others get fully qualified there, probably because SiteVisitPurpose is ambiguous in that scope. The core plot lookup in GetPlot also changes alongside. Unused usings can be dropped while I'm in those files. Any remaining references elsewhere to the old names still need a sweep.

Tests should pin down a few behaviours. First, a measurement stored under Current with MustValidate set and no MeasurementDate fails validation. Second, an SM and an ST measurement are each picked up when their purpose flags apply. Third, walk-throughs stored under Current are given the current visit id and saved. Fourth, MustSaveVriHeaderVm and SaveVriHeaderVm agree on the same entry. Finally, CurrentVisitSoilSample finds a soil sample on the SS measurement.